The screenshot selection border is drawn as two offset dashed strokes: a light outer one and a dark inner one. It looks busy. The outer light stroke should be a solid line, and only the dark inner stroke should stay dashed. The edge must remain visible on both light and dark content, including the faint suggested-window borders.

Right now ConfigureDashedBorder gives every rectangle the same shared DashedStrokePattern and only varies the dash offset. The outer stroke gets an offset of 0 and the inner one 4, so the dark dashes fill the gaps between the light ones. That means the outer stroke can never be solid. I'll change the parameter from an offset to a dash length. A length of 0 sets StrokeDashArray to null, which gives a solid stroke. A positive length builds an equal dash-and-gap collection, and the offset always stays 0. The callers then pass 0 for the outer and suggested-outer borders and 4 for the inner ones.

Keeping the offset parameter and adding a separate "solid" flag would leave the offset meaningless once the outer line is solid, so a single length is simpler. The setup comment about offsets needs rewording. The adaptive contrast resolver is also changing, so light backgrounds still get dark dashes and dark backgrounds get pure white. A test should check that length 0 yields a null dash array and that length 4 yields a 4,4 dash array.